The insert statement built for this database drops every primary-key column from its column list, while identity columns stay in. Entities whose keys come from the application, such as natural or composite keys, lose their key values on insert. Identity columns should be the ones omitted instead, the same way the SQLite builder already behaves.

Right now the insert column loop keeps a property only when it is not a primary key, not deserialize-only and not an excluded field. The comment over it even admits that identity columns are not checked and that the SQLite builder does the reverse. That test is the wrong one. A database-generated value belongs to an identity column, not to a key. An application-assigned key such as a GUID or a composite key never gets written, and a non-key identity column probably gets a value pushed into it. I am changing the condition to test IsIdentity in place of IsPrimaryKey and keeping the deserialize-only and exclusion checks. I am also rewriting the comment so it states the behaviour that now matches SQLite.

If a key is also an identity column, it is still skipped, because IsIdentity covers it. A key marked as a key but not as an identity column will now be inserted, so entities modelled that way have to set it themselves. Identity handling that depends on the old skip, such as reading the generated id back after the insert, still needs a look. The parameter list built from the same loop follows the change automatically. Tests should cover three cases. A non-identity primary key appears in the column and parameter lists. An identity column is absent. A column that is both a key and an identity column is absent.